Several skill effects do nothing when cast on the server. Instant damage or healing, stuns, and buffs meant for a whole team never reach their targets, because the entry points for those effects are empty. Only per-agent buffs and health-over-time effects work. As a result, several heroes' skills, including ultimates, cannot be shown to land. Instant effects should change health and stun their targets. Team-wide buffs should reach every eligible ally or enemy. Both should respect the same caster, hero, minion, structure and side rules that the working effects already follow.

Right now `ApplyEffectBuffAgent` and `ApplyHealthOverTimeAgent` each carry their own copy of the eligibility rules. An agent is skipped when `ignoreCaster` is set and it is the caster, or when the effect is `CasterOnly` and the agent is not the caster. It is also skipped when its tag is excluded by `affectHeroes`, `affectMinions` or `affectStructures`. After that, each method works out a required layer in a local `tmpLayer`: the caster's layer for ally and caster-only effects, the opposite side's layer otherwise. The agent must be on that layer. Meanwhile `ApplyEffectBuff`, `ApplyEffectCurrentAgent`, `ApplyEffectCurrent` and `StunEffect` have empty bodies. Any skill that calls them for contact damage, an explosion, a stun or a team buff silently does nothing.

Filling in the empty methods with a third and fourth copy of the filter would make the drift problem worse. I'll move the rules into one private predicate, `Affects(agent)`, and have all three per-agent paths call it. The layer choice goes with it. The predicate writes to the class's `layer` field rather than a local, which I should keep in mind if anything else reads that field. The team choice in `ApplyHealthOverTime` is the same kind of duplication. The team-wide `ApplyEffectBuff` and `ApplyEffectCurrent` need the same selection, so it becomes a `SetTeam` helper. It keeps the existing quirk that `team` holds its previous value when the target type is neither `AllyTeam` nor `EnemyTeam`. I keep that behaviour and document it rather than change it in the same step.

For the instant path, `isHealthOverTime` decides which effect runs, so `ApplyEffectCurrent` and `ApplyEffectCurrentAgent` return early when it is set. Otherwise, health is only changed when the level's `effectHealthValue` exists and is non-zero. A zero value means a stun-only effect, and calling `SetCurrentHealth` with it would be pointless. The stun fires when `StunTarget` is set and `stunDuration` covers the current `indexLevel`. `CasterOnly` short-circuits to the caster in both team-wide methods. `ApplyEffectCurrent` also guards against an empty team list, not just a null one.

`StunEffect` needs its own guards. A target on the "Morto" layer, an invincible one, or an invisible one is left alone. So is a target whose FSM state is "Waiting Respawn", "Dead", "Zero HP", "Spawn", "Check Idle" or "start", since sending "ToStun" there could pull a hero out of respawn. If the target is mid-"Skill", its active skill gets `ResetScript` first. I find it through the FSM's "indexSkill" int and the target's `NetSkillController`, so the skill cannot finish while the target is stunned. Then "stunTime" is set from `stunDuration` and the "ToStun" event is sent.

The skill scripts are the callers, and they need matching work. The Pill Bug firebomb applies its first effect on contact while rolling and its second as the explosion. The Ghost Emperor army needs real target queueing. The Sand Queen and Dark Elf skills need their bodies too. Other hero skills probably need the same, and that still needs a look. Array bounds remain a risk: `applicationTimes` and `applicationIntervals` are indexed without a length check in the buff path. That is unchanged, but worth noting.

The kit test should extend from three skills to four per hero. It should record "hit", "heal", a buff line, or "ward" for a caster that takes no harm. It should prove that instant effects reduce an enemy's health, and that team buffs print the expected buff line. It should also show that entries previously marked as not landing now do. Poison Bolt stays excluded where it genuinely cannot land. A focused check that a stun is skipped for a dead or invincible target would also be useful.